The list of ARM area types in ArmAreaTypes is exposed as KeyValuePair pairs of a display name and an area type reference. The rest of the codebase has moved to the project's own Cons pair type. All should return that type too, so callers can consume the list the same way as other lookup lists.

Today ArmAreaTypes keeps a static array _All of KeyValuePair<string, Ref<Area.Type>>, with three entries that pair the Ukrainian labels for station, railway and administration with Ref.Make of the matching Area.Type. The All property returns this array as IEnumerable of the same pair type. Each entry is built with the long explicit KeyValuePair constructor. I want the element type to be the project's Cons<string, Ref<Area.Type>>. I'll use the Cons.Make factory so the generic arguments are inferred, which also shortens the entries. The labels, their order and the Ref.Make values stay exactly as they are.

The public signature of All changes, so any caller that names KeyValuePair, or reads .Key and .Value, has to be checked. Cons may expose its parts under different member names, so those calls probably need updating; I still need to look at them. A test should confirm All still yields the same three labels in order, each paired with Station, Railway and RailwayAdmin.